Saving an existing phone record overwrites fields it shouldn't. Every update replaces the record's CreateUser with whoever is editing and resets FK_Status to 0, which quietly undoes a handover or cancellation. ModifyDate is only set when the record is first created, so later edits leave it unchanged. Separately, deleting a phone bill leaves detail rows behind, and the delete is never saved. Updates should keep the creator and status and record when they happened. Deleting a bill should remove it and all its details.

The create-or-update method for phone records sets Id, CreateDate, ModifyDate and NgayHuy only when inserting. It then assigns CreateUser from the input and sets FK_Status back to 0 on every call. An update therefore takes on the editor as creator, drops the phone's current status, and leaves ModifyDate at its insert value. The fix is to move the audit fields to the right side of the insert check. CreateUser becomes insert-only, the unconditional FK_Status reset goes, and ModifyDate is stamped on every save next to ModifyUser. NgayHuy stays insert-time as it is now. FK_Status keeps its insert-time 0. The same CreateUser/ModifyDate reordering applies to the other create-or-update methods in this layer, so they all follow one convention.

The bill delete fetches a single detail row with GetObject, so only one detail is queued, and nothing calls SubmitChanges before the context closes. I'll use the conditional DeleteOnSubmit overload with the FK_PhoneBill parameter, which should cover every matching detail. I'm assuming it targets all rows; that still needs a check. I'll queue the details before the bill and submit once. The queue order probably matters for the foreign key, although I haven't confirmed whether SubmitChanges keeps that order. A bill with no details should still delete cleanly.

Tests should cover three things. Updating a phone keeps the original CreateUser and a non-zero FK_Status, and advances ModifyDate. Inserting sets both dates to the same time. Deleting a bill with several details leaves none of them, and the bill itself is gone afterwards.